The random box popup has no reward slots under its grid. The code that shows a box's rewards fills the grid's first five children, so opening a random box probably shows nothing or fails. The popup should come with its five reward slots.

Host registers prefab builders and scene setups with Engine. The agit tile prefab, for example, gets its Block_AgitPlayer component this way. Nothing is registered for "Prefab/COMMON_POPUP_RANDOMBOX", so the popup probably loads as a bare object with no grid children. The reward display walks the first five children of the grid. With no children there, it has nothing to fill.

I will register a builder for that prefab that resolves "Anchor/ScrollView/grid/slot_1" through "slot_5" with transform.Find. This assumes Find in this engine creates missing path nodes the way other builders rely on it, and I still need to confirm that. If it only looks nodes up, I have to create them directly. Order matters, because children are read by index, so slot_1 must come first. A test should build the popup, check that the grid has exactly five children named slot_1 to slot_5 in that order, and check that a box's rewards land in them.